Several of the job test classes (day-end, posting, remittance, returns) each carry their own private copy of the same voucher-building helper. The copies differ only in branch, narration text and, for day-end, a fixed default date. Any change to how a test transfer voucher is built (currency, operator, entry node, voucher type) has to be repeated in every copy, and they already drift in shape and defaults. The day-end tests should build their vouchers through one common helper, passing branch and narration explicitly, so all job tests stay consistent.

In the day-end tests a private Voucher function builds a bDailyTransactions for transfer entry. It fixes BranchCode to the class's Branch and Particulars to "J26 TRANSFER", and defaults the date to #12/14/2026#. The rest is fixed: TrnType 3, a Transfer source module, INR at rate 1, operator 1, entry node 3, and a credit or debit voucher type chosen from CrDr. The posting, remittance and returns tests each hold a near-identical copy. They differ only in the branch, the narration text and whether the date is WorkingDate or a parameter. That duplication is the whole problem. The business rules these tests exercise (Trn0005, Trn0015, Trn0017, batch passing) don't depend on which copy built the voucher.

I'm dropping the local function and calling the shared Voucher that takes branch, account, nature, amount, particulars and an optional day. In EnterBatch I pass Branch, "J26 TRANSFER" and the existing day argument through. For the voucher refused after OpenBankSystemLock I pass Branch and the narration but no day. I considered keeping a thin local wrapper that fills in Branch and "J26 TRANSFER", but the other classes pass both inline, and an extra layer would bring back the per-class drift.

The edge case is the date default. The old local helper defaulted to #12/14/2026#. The refused-voucher call in the day-begin scenario now gets whatever default the shared helper uses, probably WorkingDate, since the remittance and returns callers that used WorkingDate omit it. That test depends on the voucher carrying the old date so that Trn0017 fires after the system moves forward. I still need to check that the shared default gives the old date at that point, or else pass the date explicitly. EnterBatch keeps its own #12/14/2026# default and forwards it, so batches entered there behave as before.

The other job test classes switch to the same call shape, which is happening alongside. The existing assertions pin this down. The late voucher must still fail IsValid with exactly the Trn0017 message plus "|". Batches from EnterBatch must still validate, insert and pass through PassTransferBatch. If those hold, the shared builder produces the same vouchers the private copy did.